Running "properties" on an output folder fails with 0 and rewrites nothing. The reason is that every file in each item subfolder, including ___params.json, gets opened as an Outlook item. The command should read only the saved item files, so that the params of each item are regenerated in place.

GetProperties walks each subdirectory of the path and calls OpenSharedItem on every file it finds there. SaveItem leaves more than the .msg in each subfolder. There is at least ___params.json, which this routine itself rewrites. OpenSharedItem can't open a JSON file, and any exception ends the whole run with 0. So as soon as a folder holds its params file, nothing works. I'll limit the enumeration to "*.msg". I'm not trying to catch and skip per-file failures, because that would hide real errors on item files. The doc comment needs to say that only the item file is opened. Top-level files are still not visited.

The test should save a mail and a contact. It then deletes the contact's ___params.json and also deletes the source item in the store, so the params can only come from the saved .msg. Running "properties" should then return 1, and the regenerated params should carry OTL_CONTACT_FULLNAME "Anna Muster".